Several gameplay behaviours are not covered by the level tests. Landing on a slope should make a bounce travel further along the slope than the same tilted landing on flat ground. After the player leaves a rail they should keep bouncing without the level being failed. A rail fall should report the failure exactly once. Tests should check these behaviours so regressions are caught.

The bounce pad test currently checks only the pad animation and the upward velocity. Nothing compares bounces on slopes with bounces on flat ground. To test that the ground angle adds to the bounce, I need a slope in the test scene and a way to read the bounce's target x velocity. The physics probably logs "BOUNCE- newVelocity:", so a helper that parses the last such log line gives the value before momentum and pump are applied. I turn off autoRotateEnable on PhysicsTEST so that both drops land with the same -20 tilt. One drop lands on flat ground at x 30 and the other on the slope at x 258. The test requires the slope result to beat the flat one by more than 0.1, so small float noise cannot make it pass. This only works if the scene fixture configures groundAngleCurve and the other stability curves. Otherwise the angle term may contribute nothing.

For the rail exit, the test already checks that the player is past x 165, is not kinematic and is moving upward. It does not check what happens next. I count the BOUNCE- lines and wait two seconds. Then I require that GAProgressionStatusFail was never logged and that the count grew, so the player really keeps bouncing. For the rail fall, I require exactly one failure log, which catches duplicate fail reporting.